The RIA service for reports, addons, budget file export and project handling no longer builds. The shared rights types were reworked: the user-role enum and the project-rights enum now use different member names, and the project query methods now name their filter argument differently. This service still refers to the old names. It needs to compile against the new types while keeping the same access rules. Every method should need only the basic user role, except project deletion, which needs a higher one. Read-type operations should check read rights, and operations that change a project should check write rights.

Every public method in this service calls AppMain.IsSession, passing QBWebAppRights.GetRolesByMinimumRequired with a minimum role. Almost all of them ask for UserRoleEnum.DBUser. The exception is the project delete method, which asks for EditDB. The project methods then call AppMain.HasRightsToProject with a TCMProjectRights value. Browse is used for writing a budget to a file, adding to the recent list and getting project info. Edit is used for attaching or selecting a letter library and for deleting. GetProjects and GetRecentProjects pass letterLibraryTypeID:=4 to the ProjectQuery methods. After the shared rights types were reworked, those enum members and that argument name no longer resolve, so the file fails to compile.

The other services being updated at the same time show the new vocabulary. The roles are RestrictedUser, TemporaryUser and NormalUser, and the project rights are pniPROJECTREAD and pniPROJECTWRITE. The old read-like rights there (ReadProject, ProjectDisplay) become pniPROJECTREAD, and WriteApp becomes pniPROJECTWRITE. The old roles do not map one to one, though: WebApplicationUser goes to RestrictedUser, QBUser to TemporaryUser, and Normal to NormalUser. So for this file I pick each role deliberately rather than by pattern matching.

For the general methods I use RestrictedUser as the minimum, since DBUser was the baseline "may use this service" role here. For deletion I use NormalUser, so that delete still needs a stricter role than the rest of the service. The easier choice would be one role everywhere, but that would quietly change who may delete a project, and I want the split kept. On project rights, Browse maps to pniPROJECTREAD and Edit maps to pniPROJECTWRITE. That keeps the existing read/write split: the letter-library methods and delete need write rights, and everything else only needs read. I am not adding aliases for the old enum names. The other services move to the new names directly, and a second set of names would let the two drift apart.

The query calls keep the literal value 4 but pass it as vProgramType:=4. I am assuming this is the same filter under a new parameter name. That still needs a look at the ProjectQuery signatures for ReturnProjectBasicDataQuery and ReturnRecentProjectBasicDataQuery, because if the meaning of that parameter changed too, 4 might select a different set of projects. The other arguments stay as they are: the rights value, the user and NT groups XML, the administrator flag, and, for recent projects, the list name and user ID.

Several comments still mention Browse, Edit, DBUser and EditDB by their old names. The behaviour they describe still holds under the new names. They could be reworded, but the code does not depend on them. I also have not changed the fact that the export and report-generation methods check only the session and no project rights. That is outside this rename, and the comment in ExportReport already describes it.

A test should confirm that each method accepts a session holding the new baseline role, and that delete rejects a session below NormalUser. It should also confirm that HasRightsToProject gets pniPROJECTREAD for file writing, the recent list and project info, and pniPROJECTWRITE for the letter-library methods and delete. Finally, GetProjects and GetRecentProjects should still return only projects matching type 4, the same set as before, for a regular user and for an administrator.